Impact sounds only play when something hits a surface while moving upward fast enough. An item dropping onto the floor at the same speed makes no sound. Any collision whose vertical speed, up or down, is above the configured threshold should play its sound, so that landings are heard too.

Right now OnCollisionEnter2D in PlaySoundOnCollision compares the signed _rigidbody.linearVelocity.y against _thresholdVelocityY with a strict greater-than. A downward velocity is negative, so it can never exceed a positive threshold, and a falling body hitting the floor stays silent. Only rising impacts, such as hitting a ceiling, play. The fix is to compare the magnitude, Mathf.Abs of the y velocity, against the same threshold. This keeps one inspector value for both directions instead of adding a second threshold for falls. The check stays strictly greater-than, so a speed exactly at the threshold still plays nothing. I'll also update the class summary so it no longer implies upward motion only.

The test should cover both directions and both sides of the threshold. A body moving up fast and one moving down fast should each play their own sound. Slow bodies going up and going down should play nothing. Giving each body a distinct SoundId lets the test assert exactly which clips are playing, not just how many. The test helper that only built a ceiling for rising bodies needs to place the surface below when the velocity is negative.